The success path of the email subscribe method copies the result into a second local, `googleEmailSubscriptionInfo2`, and then saves and returns that copy. The extra variable adds nothing and makes the method harder to read. The method should behave exactly as it does now, with that redundancy gone.

After a successful subscribe, the method sets `IsSuccess`, `LabelIds` and `LastCallDateTime` on `googleEmailSubscriptionInfo`. It then assigns that same reference to `googleEmailSubscriptionInfo2`, passes the alias to `SaveOrUpdateSubscription` and returns it. Both names point to one object, so the alias does nothing. I want to save and return `googleEmailSubscriptionInfo` directly. The comment about persisting only on success stays, and it still holds: only this path calls `SaveOrUpdateSubscription`, and the catch branch returns an unsaved result, so the next call retries.

This is the same kind of cleanup the related files are getting: dropped casts, the `Array.Empty<object>()` arguments removed from logger calls, and temporaries removed from factory returns. No callers need to change, because the signature and the returned object are the same. An existing test is enough, as long as it checks that a successful subscribe persists and returns an object with `IsSuccess` true and the given label ids, and that a failure skips the save.